GameController keeps a separate reference to the player's car holder that only ever mirrors another reference to the same holder. Having two names for one object makes the start-placement code harder to follow and easy to break if the two drift apart. I want a single reference, with the player still placed exactly as today.

During setup, GameController copies tempHolder into playerPosition right after the loop that finds the active vehicle. Later, when the start positions are laid out, it uses playerPosition to move the car to the position and rotation of tempstart's fourth child (index 3). That method also reads tempHolder, so tempHolder is probably a field. If so, playerPosition is just a second name for the same Transform. I will drop the field and move tempHolder directly. The comment about moving the whole holder, not the single car, belongs at the placement line, so I will move it there.

Before I do this, I need to confirm that nothing reassigns tempHolder between setup and placement. If something did, the two references could differ and behaviour would change. I also need to check that nothing else in the class reads playerPosition. The compiler will flag any leftover use. A test should confirm that the holder, and with it the active car from GetChild(activeVI), ends up at the fourth start slot's position and rotation.